The main scene spawns only two of each collectible type, a static `Collectible` on one row and a `CollectibleTrajectory` on the row above. That is too few to properly exercise collecting and the collectible pool during play. The scene should lay out ten of each along the level.

Scene setup in `MainScene` builds pooled triggers in loops. Each collectible iteration creates a `Collectible` at x = i * 10 on the y = 0 row and a `CollectibleTrajectory` at the same x on the y = 20 row, both parented to `poolManager.collectibleGroup`. With the loop bound at 2, only x = 0 and x = 10 get collectibles. I want to raise the bound to 10, which gives ten of each type spread from x = 0 to x = 90 at the same 10-unit spacing. That is cheaper than a new layout routine and keeps the pattern the obstacle loop already uses.

Eight extra instances per type is cheap, but whatever sizes or prewarms the collectible pool probably assumes a small count and still needs a look. The new positions share x values with obstacles, so the overlap should be checked. A test should confirm that `collectibleGroup` holds ten of each component and that their positions match.